When enrolling a new STU in the log viewer, the plan combo box does not come up showing the default plan. Also, edits made to custom settings are lost when the STU is saved. New enrollments should start on the default plan, and custom setting edits should be saved.

For a new STU, the form reads the enrollment defaults, then sets planComboBox.SelectedItem to defaults.DefaultPlanID. The combo box is probably bound to a list of plan objects with a value member for the ID. If so, a bare ID never matches an item, so the assignment does nothing and no default plan is shown. Setting SelectedValue matches against the value member, which is what an ID needs. I should still check that ValueMember is set on planComboBox. Converting the ID into a plan object to keep SelectedItem would just copy work the binding already does.

On save, the code calls EndEdit on inputsBindingSource and stuBindingSource but never on customSettingsBindingSource. A pending edit in a custom-settings control therefore is not committed before persisting. I will call EndEdit on it before the others.

A test should open a new enrollment and check that the combo box shows the default plan. It should also edit a custom setting without leaving the field, save, and check that the value is stored.